Some names in the BCD and helper routines make the code hard to read. In mCharToVar the local result has the same name as one of its own fields, so the code reads iVar.iVar. In mCheckWord the argument named mWord is really an address being checked for alignment. In mem_set the fill value is called i, which looks like a loop counter. I want these routines to be easy to read and review, with names that match what each value means. Their behaviour must stay exactly the same.

mCharToVar builds an mVAR_TYPE from a byte array of digit characters. It picks which view to fill using sFlag: 1 fills lVar, 0 fills sVar, 2 fills iVar, and 3 packs two digits into cVar. A single digit is written into all four views, and an empty input zeroes all of them. The logic is fine. The trouble is that the local holding the result is named iVar, and mVAR_TYPE has a field with that same name. In the sFlag == 2 branch this gives expressions like iVar.iVar = (iVar.iVar << 4), where you have to stop and work out which iVar is the struct and which is the field. That slows review and makes it easy to edit the wrong thing.

I considered renaming the struct field instead, but mVAR_TYPE's fields are probably read in other places in the project, so that change would spread well beyond this function. The local is private to one method, so renaming it costs nothing outside. I'll call it oVar, for output variable. That fits the prefix style already used in this file (sChar, sLen, sFlag, dFlag, mIndex) and no longer collides with any field name. Every use in the function changes with it, including the return statement.

mCheckWord takes an IntPtr and checks its low 16 bits for alignment. With dFlag 4 it needs an even value, with dFlag 8 a multiple of 4, and any other dFlag returns false. The argument is named mWord, which sounds like a word of data rather than a pointer. Since the function tests a location and not a value, iAddr is the honest name. The two places that use it are the ushort casts inside the dFlag branches, and those change with it.

mem_set fills dst with the low byte of its second argument and does nothing if len exceeds dst.Length. That argument is named i while the loop counter is j, and seeing dst[j] = (byte)i reads like a slip. I'll rename it iValue. The comment above the length check mentions the argument by name, so it has to be updated too, or it will point at a name that no longer exists.

Because these are parameter names on public methods, a caller that passes them by name would break at compile time. No other file is part of this change. Before finishing I still need to search the project for any named-argument use of mWord or i. Positional callers are not affected. Nothing else changes: the casts, shifts, masks, branches and return values stay as they are, and the existing comments describing truncation and alignment still hold.

A test should confirm that behaviour is the same after the renames. For mCharToVar, that means "3C" with sFlag 3 still gives a cVar of 0x3C, and a single digit still lands in all four views. The comments also describe truncation: with sFlag 1 only the last eight of nine digits are kept, and with sFlag 0 only the last four digits survive in sVar. For mCheckWord, 0x0E should still pass with dFlag 4, fail with dFlag 8, and any other dFlag should return false. For mem_set, an oversized len should leave the array untouched, and a fill value above 255 should store only its low byte.